BandGpChInfo's Channel property and constructor refer to ChannelInfo by its bare name. As the view-model code is reorganised, that name probably no longer reliably means the model interfaces' channel type. BandGpChInfo should keep holding the models' channel info without ambiguity, so the project builds and callers keep passing model data.

BandGpChInfo is a plain holder. Its constructor stores band, group and channel as given, with no null or range check, and the Channel property exposes the stored channel. Both the property and the constructor parameter use the unqualified ChannelInfo. Inside the Sony.WirelessStudio.ViewModels namespace, a type with that name in the namespace or in one of its enclosing namespaces wins over a using directive. So if a view-model-side ChannelInfo exists or appears, the bare name probably binds to the wrong type or becomes ambiguous. I still need to check which clash is actually hitting here.

I could add a using alias at the top of the file or rename the competing type. Qualifying the two spots as ModelInterfaces.ChannelInfo is smaller and leaves no doubt at the point of use. Because we are already inside Sony.WirelessStudio, that partial name resolves to the model type. The constructor's store-as-given behaviour stays the same.

Callers that construct BandGpChInfo probably need a look to confirm they pass the model type. A test should build the object with a model ChannelInfo and check that Channel returns that same instance.